Every ViewModel test class repeats the same setup and teardown. Each one makes its own temporary folder, holds the shared designer configuration, and in Dispose closes the configuration, clears the SQLite pools and deletes the folder. The palette tests are one of these copies. I want this ground written once and shared, so a fix to cleanup reaches every test class. Test behaviour should stay the same.

HardwarePaletteTests implements IDisposable itself. It builds a "palette-test-" folder under the temp path named with a new Guid, takes VMLocator.ConfigurationStatic as _configuration, and creates the folder in its constructor. Dispose closes the configuration, calls SQLiteConnection.ClearAllPools so the file is released, and deletes the folder recursively. Its single test opens Path.Combine(_folder, "configuration.hal") as a HAL2 configuration. DevicePanelTests, BlockPropertyTests, ViewModelTests and ProcessingAndWebTests all carry nearly the same block. The folder prefix differs, some of them also keep a _file field, and the DevicePanelTests and ProcessingAndWebTests constructors do more besides.

I am putting this in an abstract base class that the test classes inherit, rather than an xUnit class fixture. Each test needs its own folder and must close the shared static configuration after it finishes, and a class fixture would share both across a whole class. The base exposes _folder, _file and _configuration as protected fields, and every folder now takes the "viewmodel-test-" prefix. That is harmless because the Guid keeps each name unique. The palette test then calls _configuration.New(_file, HAL2), and the System, SQLite, IO and ViewModel usings become unused. The remaining test must still see three families in the order EXP, RAD, DR, and each model must still land on a free port of its family. The folder must also still be removed after the test.